Several methods in the WPF CC code create a new List<IntroConcl> and then at once overwrite it with the result of a query. Others declare lists that are never used. This dead allocation is noise that makes the intent harder to read and trips analyzer warnings. It should be cleaned up without changing what the intro and conclusion lookups return.

GetIntroItems and GetConclItems each build an empty List<IntroConcl>, then assign the result of QueryHandler.getIntroduzioni or QueryHandler.getConclusioni to that variable and return it. The first allocation is discarded straight away, so returning the query result directly is equivalent. This includes the case where the query returns null, since the empty list was never what came back anyway. The two handlers further down, the ones with isAdd set to true and false, also declare listIntro and listConcl. As far as I can tell they go unused, because those methods work from introListBox and conclListBox via the getters. I still need to check the bodies of both handlers before deleting the declarations. strListIntro and strListConcl stay as they are.

I'm keeping the methods as thin wrappers rather than inlining the QueryHandler calls at their call sites. That keeps the public surface the same and limits the change to pure cleanup. The same pattern gets tidied in the report code and the import code touched alongside. Nothing here changes behaviour, so there is no new behaviour to pin down. At most, a test could confirm that the getters return exactly what QueryHandler yields for a given tipoIntroConcl, and that the add and remove handlers behave as before.